The MachineUI plugin's source files carry stale or unneeded `using` directives. These include references to a test namespace and to namespaces that appear to have moved or been dropped, such as `SCADA.CommonLib.WpfHelper`. This noise risks build errors and misleading dependencies. The imports should be cleaned up so the plugin builds against the current library layout.

In the ExTool file under the `SCADA_DAQ.ExTool` namespace, the header imports `SCADA.Test.BaseTest`, `SCADA.CommonLib.WpfHelper` and `SCADA_DAQ.Plugin.Machine.Drive`. A production tool file should not depend on a test namespace. The WpfHelper types seem to live under `SCADA.CommonCtrl.WpfHelper`, which other files in the plugin already use. These three directives look either unused or pointed at namespaces that no longer resolve. The fix is to delete them rather than add project references to keep them alive. Pulling a test assembly into the plugin would be the wrong direction.

The same sweep goes through sibling files. There, stale imports are dropped and a few renamed enum members, such as `ControlStyle.Success` and `Warning`, are updated. Some files need aliases to settle ambiguous names like `AlarmLogQueryModel` and `LoggerHelper`. For this file, I still need to check that nothing in its body uses a type from the three removed namespaces. The `AlarmConfig` alias and `System.Runtime.InteropServices.ComTypes` stay as they are. A clean build with no unresolved-type errors is the test that matters.